Some methods in the TC65Conf code store a value in a local variable only to return or compare it on the next line. The methods are the table block read and the command reply reader. These one-use locals add noise. The code should read more directly, with no change in behaviour.

In the table read, the buffer returned by ReadBlock(len + 2) has its length copied into rcvd. That value is used only in the check against len + 2, which logs "Ошибка чтения таблицы" and returns false on a short read. In the command reply reader, when the reply echoes cmd or is blank, the next line from curDev.connection.ReadLine_trimRN() is assigned to ret and then returned. Both are redundant steps. The same cleanup runs across the project: GetLogPath, ByteArray2Short, a "? true : false" ternary, and a needless int cast in a switch.

I compare buffer.Length directly and return the ReadLine_trimRN result directly. I keep the existing comments exactly as they are. The short-read and echo/blank cases must behave exactly as before, so I keep the fallback in its current place. A test should pin down both paths: a truncated table reply still returns false with no rows loaded, and an echoed or blank reply still yields the following line.